The news detail page shows a news item's attachments, but tapping one does nothing. It should open the attachment's link in the browser, so users can actually read the files that come with a news item.

NewsDetailPage keeps the selected item in the static SelectedNews field, and NewsItem carries a list of NewsAttachment objects. The page, though, exposes nothing that an attachment row in the XAML can bind a tap to. It also imports ImageAttachment and Core.Constants, and nothing here seems to use either. My fix is to give the page a public ICommand property, AttachmentCommand. It is a Command<string> that takes the attachment URL and awaits FileManager.OpenBrowser(url). For this I need System.Windows.Input, and I can drop the two unused usings.

I could wire a Tapped handler in code-behind instead. A command with a string parameter binds more cleanly from inside a CollectionView template, though, and the page already does its setup in code. The XAML still needs a look. The tap gesture has to reference the page's command, not the item's BindingContext, and pass the attachment's URL as the CommandParameter. An empty or null URL probably goes straight to OpenBrowser, so I should check how OpenBrowser handles that. A test should confirm that running the command with a URL opens that URL.